In the account-reset test helper, the "last fetched server time" state carries over from one test to the next. Clearing the saved preference is not enough, because the in-memory value still holds an earlier test's fetch. Later tests then act as if the time was already fetched, so they depend on test order. Each new account should start with the fetch never done, and the setup should wait long enough for the fetch to finish. A misleading comment about level totals should also be corrected.

NewAccount calls TestGame.Fresh, then writes 0 to the "PREFS_LAST_FETCHED_SERVER_TIME" encrypted pref before logging in. Its own comment says the static still keeps an earlier test's value. Resetting the pref does nothing for TimeManager.s_dateLastFetched, which probably wraps that key in memory. The helper already uses reflection Set calls to reset statics on NUserManager and MissionManager after the pull, so I'll reset this one the same way. I'll replace the field with a fresh PrefsDateTime on the same key, defaulting to DateTime.MinValue, and drop the separate pref write. A new wrapper should not carry a cached value, but I need to check that constructing PrefsDateTime does not read a stale stored value back. If it could, the pref write may have to stay.

With the time now truly unfetched, the server-time request in the timeServer branch has real work to do. Two frames may not let it finish before the managers and dialog are checked, so I'll raise StandIn.RunFrames to 5 and note that the fetch ends within a few frames. Five is a guess with some margin. A test should pin down that after NewAccount the last-fetched date is MinValue until the fetch runs, and that it is set once the frames have run.

The comment in the level test says 350 exp reaches "levels 2 and 3". That misreads the thresholds: 100 and 300 are the totals needed to pass levels 1 and 2, which ends at level 3. I'll reword only the comment. The assertion of 3 stays as it is.